When a selected test block is refreshed in the test-block grid, its cells are updated by bare numeric column positions. It is hard to see which column gets the description, failure behavior, delay icon, sub-test name or status. If the column order ever changes, the wrong cells get overwritten. The refresh should address each column by name.

Right now the refresh code takes the first selected row of DGV_TestBlocks by index. It writes the description to cell 3, the delay icon to cell 4, FailureBehavior as a string to cell 5, Status.Paused to cell 6 and SubTestName to cell 7. Then it invalidates the row. Nothing in those lines says what 3 to 7 mean, so a reader has to check the column setup to confirm them. Any reordering would silently put, for example, a Bitmap into a text column.

I'll index the cells by casting members of a named column enum, DgvBlocksColumns, to int. That keeps the DataGridView Cells indexer and the surrounding try/catch exactly as they are. Only the meaning of each index changes. The enum's underlying values must still equal the current positions (Description 3, Delay 4, FailureBahavior 5, Status 6, SubTestName 7), so I need to check its declaration. The FailureBahavior member name looks misspelled, but I'll reference it as it is declared. Other places in the file that still use bare cell numbers probably deserve the same treatment and need a look. A test should select a row, trigger the refresh, and assert that each named column holds the expected value.